The device registry sometimes gets device identity wrong. A device whose ID and path differ only in letter case from one already registered can slip in as a separate entry. Two different devices, such as ID "ab" with path "c" and ID "a" with path "bc", are treated as the same device. Two callers adding the same device at the same moment can make one of them throw. Registration should recognise duplicates reliably, keep distinct devices apart, and never fail under concurrent adds.

`DeviceKeyComparer` has two faults. Its `Equals` compares key strings ignoring case under the current culture, but `GetHashCode` returns the plain case-sensitive `KeyString.GetHashCode()`. Two keys that count as equal can therefore land in different buckets and never be compared. I will hash with `StringComparer.CurrentCultureIgnoreCase`, which follows the same case rules as the equality test. Lower-casing the string before hashing would add culture quirks of its own. I still need to check that `Equals` really uses the current-culture, ignore-case rules, so the two stay in step. Second, `KeyString` is a bare `ID + Path`, so different splits of the same characters collide. A separator alone does not fix this, because an ID or path could contain it. Putting the ID's length and a '|' in front makes the split unambiguous. A null path still reads as empty. A null ID would now throw, so I should confirm that an ID is never null.

In the add method, `ContainsKey` runs outside the lock on `m_Devices`, so two racing callers can both pass the check and the second `Add` throws. I will move the check inside the same lock. Other code that reads `m_Devices` probably needs a look to see whether it also locks. Tests should pin down three things: a key differing only in case is refused, the "ab"/"c" and "a"/"bc" pairs both register, and concurrent adds of one device give exactly one success and one null return, with no exception.